A newly created one-of-many SFX paragraph starts with its crop ratio set to "unknown". A stored value that can't be parsed falls back to 1:1. These two starting points should match, so a fresh paragraph crops 1:1 just as a recovered one does.

Right now the constructor sets Crop to CropRatios.RatioUnknown. The CropVerbose setter uses NG.StringToEnum with Ratio1by1 as the fallback when the stored string can't be read. Comments on both explain the difference, but it is still two different defaults for one setting. So a brand-new paragraph and one whose saved crop is unreadable end up in different states. RatioUnknown is probably not a useful crop to start from. I'll make the constructor use Ratio1by1. That way I don't have to change the parse fallback, which already holds the value we want.

The comments that explain the mismatch then become wrong. I'll drop the constructor comment and shorten the setter comment so it just says an unreadable value becomes Ratio1by1. Paragraphs that were saved with RatioUnknown should still round-trip through CropVerbose unchanged, since parsing succeeds for them. A test should check that a freshly built instance has Crop equal to Ratio1by1. It should also check that assigning garbage to CropVerbose gives Ratio1by1.